Trial scenes need the same overlays the menu has: the tooltip, the skill tree, the shop with its boosts, and the lore reader, each with its open button. Today these are only built as part of the whole menu canvas, together with the settings panels. A trial's HUD cannot get these overlays without also getting the settings, so it cannot match the menu.

Right now AddMenuPanels puts a GUIManager on the menu canvas. In one long body it then builds everything: the TooltipBox and its Cost child, the skill overlay, the shop and boosts, the lore panel with Previous and Close buttons, and then the settings. The settings include volumes, a PostProcessingProfile for the main camera, and resolutions. The settings are menu-only, but nothing in that body can be called on its own.

I plan to split the body at the existing boundary. The part before the settings comment becomes a public AddMenuOverlays(GUIManager), which takes the canvas from gui.gameObject. A private AddSettingsPanels takes the rest. AddMenuPanels calls both, in the same order as before, so the menu scene should build the same hierarchy.

I pass the GUIManager rather than the canvas, so the trial code can reuse the GUIManager it already has. The trial HUD builder probably still has to call AddMenuOverlays, and I need to check that. I should also check that no code in the settings half uses locals from the overlay half, such as lore. Tests should confirm that the menu's buttons and panels still resolve, and that the overlays work in a trial.